The transform sync sender takes a pooled message from a shared queue without holding the lock that other threads use for that queue. When async sends return messages at the same moment, the queue can be corrupted or hand out bad entries. Taking a message must be thread-safe.

Right now, each loop iteration in the send path calls cachedMessageQueue.Dequeue() directly inside the call to SendTransformSyncMessagesAll. One branch passes bAsync: true, and the other passes whether activeCachedMessagesMinRequired == 1. So some sends probably finish on another thread and put their message back into cachedMessageQueue. The file already has a waitTillCachedMessageLock object, which suggests those other paths lock on it, but the dequeue here does not. A plain Queue is not thread-safe, so an unlocked Dequeue racing with an Enqueue can corrupt its internal state or return a message that is still in use.

I will dequeue once into a local variable, pooledMessage, inside a lock on waitTillCachedMessageLock. Then I pass that local to whichever branch runs. This keeps the lock short and does not hold it across the send itself, which could block the return path or deadlock if the send enqueues synchronously. Pulling the dequeue out of both branches also removes the duplicated call.

I could switch the queue to a ConcurrentQueue instead. But the rest of the code is built around this lock, and it may also wait on it, judging by the name, so I will stay consistent with it. I still need to check that every Enqueue site locks the same object.

The lock does not help if the queue is empty: Dequeue would still throw. I should look at whether the code guarantees enough pooled messages before this point. A stress test should run many async sends at once, with messages coming back in parallel, and assert that no exception is thrown and that no message is handed out twice.